The rogue-like copy of chapter 1 (id 1401) in the test data configuration has no buff on its map: its buff field is "0". A run can only go from the leader's start into the monster's fight, and the buff cell, the boss fight and the run's end award cannot be exercised. I want that copy to offer a buff that shows under a readable name ("Second Wind") and adds 20 HP to the heroes. Then a run can go on past the monster, through the buff, into the boss fight with the healed HP, and end on the run's award.

Today the ROGUELIKE row 1401 has buff = "0". The rogue-like test map therefore has no buff cell worth stepping on, and the test stops once the monster's fight replay returns to the map. The row already names a boss (180003) with boss_reward 1400002 and a box_reward. The missing piece is a buff skill. It has to exist in the skill table with a display name and an effect the game can apply to the heroes' HP.

The rogue-like buff should be a SKILL_INFO, like the other skills. The closest existing shape is the six-star heroes' ultimates, built by Aura(id): a skl_type 6 skill with base_type 0 that adds to attributes and hits nothing. Instead of filling a fresh SKILL_INFO by hand, I'll add a small Buff(id, hp) helper on top of Aura. It sets buff_nature to "1" (HP) and buff_nature_value to the HP amount as a string. I'm inferring that buff_nature 1 means HP, so I still need to check it against how the rogue-like manager reads buff_nature. I'll register Buff(340001, 20) in the skill list, point row 1401's buff at "340001", and add the text Skill_340001 → "Second Wind" so the alert popup has a label. The comment on the row should now also mention the buff cell and the box and boss rewards.

The test gets a new name and an extended path. After the monster fight it clicks the buff cell and waits for the RogueLikeAlert label "Second Wind". Then it clicks the boss cell and asserts that OldheroHpList is 980 for both heroes when the combat panel opens, meaning the 20 HP landed on what the monster's 40 damage left. Finally it waits for the win panel, checks that "Dispatch Ticket" is the second reward item, and checks that item 127016 is held as 3 + 1. These HP numbers depend on the heroes' base HP elsewhere in the data, so they are worth double-checking.